When a new user is created from the main menu, the main menu keeps showing the previously loaded user, but any times entered afterwards are saved into the new user's database. This also happens when new-user creation is cancelled or the form is closed. Times entered after leaving the new-user form should always go to the user whose data is on screen.

In new-user mode, Form_Neuer_User points the global sqliteUserDatei at the new user's file so that it can create the tables and seed the Saldo row. Nothing points it back afterwards. The main menu still shows the user loaded before, yet every later write uses sqliteUserDatei and lands in the fresh file. The same leftover path remains when the user presses cancel or closes the form, probably after the path has already been changed. I plan to restore sqliteUserDatei to AppPath plus letzterBenutzerDatei in three places: after a successful creation, in cmd_Abbruch_Click, and in the closing handler. Each restore applies only when neuerBenutzer is set, because edit mode works on the current user's file. Another option is to reload the main menu with the new user, but the confirmation message says the user "kann gelanden werden", so switching users remains an explicit action.

The test loads a user first and no longer shows the main menu itself. It creates a new user, then types 08:00 into today's zeitFeld and presses Enter. It expects one Tag row in the loaded user's file and zero in the new file.